The System Data Converter can't be built and started as its own program. Its code sits under the RENVINIX.Application namespace, and callers must always pass every argument to DispMessage and WriteEventsLog. It should live under MAT.Application and run standalone from a simple entry point.

Right now SystemDataConvlng, along with the rest of the converter's classes, is declared in RENVINIX.Application. Its resource manager is built from typeof(RENVINIX.Application.Properties.Resources). DispMessage has to be called with a text argument every time, even when there is nothing to insert. I'm moving everything to MAT.Application, and that includes the generated Properties.Resources class. Otherwise the typeof lookup in GetResourceManager no longer compiles, or it points at the wrong assembly type. Every using for SystemDataConvCommon and InpleConvUtil has to follow. A new Program.Main in a Plugin namespace runs the SystemDataConv form directly.

For DispMessage I'm adding a three-argument overload that forwards an empty string. I'm not making the parameter optional, because an overload leaves existing compiled signatures alone. LogFiles gets the same treatment with WriteEventsLog overloads. The RESFILE base name probably has to match the renamed embedded resource, so that still needs a look. A test should check that MSGBOX still resolves a string after the rename, and that the short DispMessage behaves exactly like the call with "".